The class in the SoltaLio namespace that manages the named-pipe binding and the per-OEM polling still declares three private fields: existingNamedPipeConfiguration, isOEMRegisted and thread. They appear to be leftovers that nothing uses. They clutter the class, mislead readers about what state it keeps, and may cause compiler warnings. The class should keep only the state it actually needs.

The class keeps several pieces of state. There is the isPollingStarted flag, the NetNamedPipeBinding, the respFromNamedPipe concurrent dictionary and a static logger. There are also three private fields: a string meant to hold an OEM's existing named-pipe configuration, a string meant to hold whether the OEM is registered with LaunchEPC, and a Thread described as managing a request lock. These three are probably never read or assigned. Their comments describe behaviour that seems to live elsewhere now, or never happened. I'm deleting them and not rewiring them into some use, because inventing a purpose would add behaviour nobody asked for.

They are private, so outside code cannot reach them. I still need to search the whole file to make sure no method touches them, and the build will catch any use I miss. The public isPollingStarted flag and respFromNamedPipe stay as they are. No test is needed beyond a clean build and the existing polling tests passing. Separately, I'm also tidying a StreamReader setup elsewhere so it computes the encoding only once.